Only one tutorial zone exists in world A today, the fireball zone in Level_A_002. The new-weapon hint sits in Level_A_001, long before any second weapon matters. New players get no guided prompt for jumping, attacking, double jumping, the golden form or sliding down. World A's first six levels should each teach one of these with a zone that shows its hint while the hero stands in it. The golden form must be granted before loot can first drop a golden orb. The new-weapon hint belongs just before Level_B_004_FallPlatforms' breakable rock.

Right now PlaceMenus builds one tutorial zone. In Level_A_002 it makes a "Tutorials" root holding a "Fireball" hint under both a "PC" and a "Mobile" branch, each with an Image and an ImageB. It then puts a TriggerTutorial with NTut 4 at x 18 in a 2 by 2 trigger box. Level_A_001 gets the TutorialNewWeapon at x 24, with its ChangeWeapon and UseAxe children. Every other level gets no tutorial, and the new-weapon hint appears in a level where it teaches nothing yet.

Since I now want six zones built the same way, I'll pull the hint branches and the trigger into a helper, Tutorial(name, n, x, y), and call it once per level. The assignments are Jump (0) at x 6 in Level_A_001, Fireball (4) at 18 in Level_A_002, Attack (2) at 4 in Level_A_003_PrimeiraCaverna, DoubleJump (1) at 23 in Level_A_004, Golden (5) at 20 in Level_A_005_SeguirPlataforma and SlideDown (3) at 30 in Level_A_006. I'm widening the box to 4 by 2 so the zone is as wide as the sky platform and the hero can't step over it. I could instead put several zones in one level, which the old code structure would allow. But each TriggerTutorial's Start hides every hint, so a second zone in the same level would find none. One zone a level is the rule, and I'll state it in a comment. Golden goes in Level_A_005 because Level_A_006 is where loot can first drop a golden orb, and the form has to exist before that. The README should say which level teaches what, and the class summary should say so too.

Level_A_006 is the awkward one. The slide-down tutorial probably looks up "PCSlideDown" and "SlideDown" objects by name. A plain Find("SlideDown") would hit the hint if the hint existed first. So I'll create the PCSlideDown and SlideDown roots at (30, 7) before calling the helper, and place that zone higher, at y 5.25.

The new-weapon block moves unchanged to Level_B_004_FallPlatforms, at x 1.5, so it sits near the start and ahead of the breakable rock. The hero should meet it after a few steps right, and walking back left should hide the canvas.

The test should loop over the first six levels from a new game, using IndexLevels to reach each one. In each level it should check that the hint starts inactive, turns active once the hero is set down at the zone, and goes inactive again when the hero is moved to x -4. For SlideDown it should also check that PCSlideDown is shown. For Fireball it should keep the existing checks: the keyboard sprite, ManaIndex 3, the third mana point active and TempSpell 0. After the loop, the hero should keep one golden charge, with TempGolden 0. In Level_B_004_FallPlatforms, a short walk right should show ChangeWeapon but not UseAxe, and walking left should hide the canvas.